When a source column is nvarchar(max) or varbinary(max), the generated migration code comes out as .AsString(-1) or .AsBinary(-1), because the schema reports a size of -1 for "max". These columns should map to an unbounded length, so the generated code describes the real column.

The method that builds the fluent type call formats this.Size straight into the text for nVarchar and VarBinary, giving ".AsString({0})" and ".AsBinary({0})". INFORMATION_SCHEMA reports a max-length column with a character length of -1, so the emitted code passes -1. The most direct fix is to check for Size == -1 in those two branches and emit Int32.MaxValue as literal text instead. Otherwise the existing format stays as it is. Because the value goes into generated source, the output is the identifier "Int32.MaxValue", not a number. That probably compiles in the generated file as long as System is in scope, which I still need to confirm.

The VarChar branch probably has the same issue with varchar(max). I should look at how it formats its size and decide whether it needs the same handling. A test should generate code from a catalog that has nvarchar(max) and varbinary(max) columns and check that the output contains .AsString(Int32.MaxValue) and .AsBinary(Int32.MaxValue). It should also check that a sized column such as nvarchar(50) still comes out as .AsString(50).